Two wizard flows get stuck or go wrong. If the main URL is edited while its probe is still running, the result for the old URL is still applied to the new one. And when an existing install is found and the user picks "Cancel", the Install button stays disabled, so they cannot try again.

Right now the main-URL probe captures the trimmed URL in `entered`. When the probe finishes, the code re-enables `_next3`, clears `_mainProbeRunning` and then acts on `result`. If `result.Ok` is false, it paints `_mainUrl` red. If the user typed a different URL meanwhile, that verdict lands on text that was never checked. The simplest fix is to compare the current `_mainUrl.Text`, normalised the same way (Trim, then TrimEnd('/')), against `entered` once the button state is restored, and return early on a mismatch. Next stays enabled, so pressing it probes the new URL fresh. I prefer this to cancelling the probe, which is more plumbing.

For the existing-install dialog, `installBtn` is disabled before the question is asked, and a "Cancel" answer probably leaves it that way. I'll re-enable it right after the answer, whatever the choice. The paths that continue will probably disable it again when they re-run. The wizard test should answer Cancel to the third dialog on the first pass, wait for "Installation cancelled", assert InstallBtn is enabled, click it again, and expect the dialog titles to appear twice.